The pages that build toolbar items no longer compile. Each one sets a toolbar item's Icon from ImageSource.FromFile, and the compiler now rejects that assignment. This hits the home, map, camera and menu items on every page, including the camera icon that is chosen per platform. The pages should build again, and every toolbar item should keep the same icon file as now. On Android the camera stays the bare "camera.png"; iOS and Windows Phone stay on the Assets/menu path.

Today each page creates its toolbar items and sets Icon from ImageSource.FromFile with a path under Assets/menu. The camera icon is set inside Device.OnPlatform: Android gets "camera.png" and iOS and WinPhone get "Assets/menu/camera.png". FromFile is declared to return the base ImageSource. ToolbarItem.Icon is probably typed as FileImageSource in the Xamarin.Forms version the project builds against. That is a narrower type, so the implicit assignment no longer compiles.

The smallest fix is an explicit (FileImageSource) cast on each FromFile call. FromFile builds a FileImageSource, so the cast should hold at runtime and the call keeps the same shape. FileImageSource also converts implicitly from a string, so I could assign the paths directly. But the cast keeps every line's intent obvious and touches less. I keep the platform branches and paths exactly as they are, because the Android bare name and the Assets paths for the others are deliberate, as one page's comment says.

The same pattern repeats on several pages in this namespace, so every one of them needs the fix, or the build still fails. Other places that assign ImageSource to an Icon still need a search. On one page I'll also import JalbeNex.Resources and shorten the Resources.AppResources references to AppResources while I'm there. The check is that the solution compiles on all platforms, each page shows its home, map, camera and menu icons, and Android still resolves the camera icon from the bare file name.